An FMTBcd field defined without a precision (size 0) does not show its value properly. If I set such a field's text to "3.141593", its DisplayText should read back "3.141593", the same way FloatToStr would write the number. Fields that do declare a precision should behave as they do today.

The BCD value's ToString(Format, Precision, Digits) passes Precision straight through to SysUtils.FloatToStrF. An ftFMTBcd field added with size 0 has no precision, so FloatToStrF is asked to format with zero significant digits. That probably produces a useless rendering instead of the stored number, and DisplayText shows it. I could give FMTBcd fields a default precision where they are created. But the conversion is shared by its callers, so handling it there covers display text and any other caller of this overload. I'll treat a precision of 0 as "none given" and use 15 digits, which matches what FloatToStr writes. Any nonzero precision still passes through untouched, so fields that declare one keep their current output.

For the test, I'll add a "Rate" ftFMTBcd field with size 0 to the typed test dataset. In the display-text test I'll open a fresh typed dataset, Append, set Rate's AsString to "3.141593", and assert that DisplayText equals "3.141593". That pins down that a seven-digit value survives formatting with no padding or rounding.